The RS firmware update screen has a hidden path: tapping the version several times asks for a password, and the right one opens a list of firmware files stored on the phone. Nothing in the device test suite covers this path. A wrong entry could let users through, or a file dropped into the app's RS firmware folder might never be listed or flashed, and no test would notice. I want end-to-end tests that pin both sides: a wrong password is refused and the user stays where they are, and a local firmware file can be picked, sent to a selected RS tool, and arrives intact.

The test class already drives the app through helpers such as Click, WaitForPage, ViewModel, ToolSteps and the FakeRadio, and it has a helper that returns a folder path. Nothing reaches UpdateFirmwareScreen from the RS tab, so first I'll add a small helper that clicks the RS tab's UpdateFirmwareClicked, waits for UpdateFirmwareScreen and returns its UpdateFirmwareViewModel. Both new tests start there.

The refusal test taps VersionClick seven times, which is what should raise the password prompt. The prompt is an Rg.Plugins.Popup page, not a navigation page, so I'll poll PopupStack for the last InputPopupPage rather than using WaitForPage. I'll read its InputPopupViewModel through Host.RunOnMain, set InputText to an obviously wrong value on the main thread, and tap the button bound to OkTapped using ToolSteps.Tap. I will assert three things. WarningVisible turns true. After a short pause, the top of the navigation stack is still UpdateFirmwareScreen. The popup is still on the popup stack. The pause is there because a wrong answer that wrongly navigates may do so asynchronously, after the warning has already shown. A check made at once could pass by luck.

For the listing and flashing test I don't want the test to carry the real password. So I'll build ListUpdateFirmwareScreen from the RS tab the same way the update screen builds it, and push it onto the current navigation after opening the update screen. That keeps the test about the list and the flash, not the gate. The gate is covered by the test above. The file has to exist before the list loads. I'll write it under the app's external files directory in Firmware/RS, which is probably where the list looks; that path still needs a check against the list's loader. The contents come from VendorServer.VendorFiles.BuildFirmware with a recognisable 64-byte host image (descending bytes) and zeroed 20-byte sections. The name includes the tool's serial and the .selnodor extension, so it can't collide with other files. The delete runs in a finally block, so a failed run doesn't leave files behind for later tests.

Then the flow is: wait until SelnodorFiles contains the file by name, since loading is probably asynchronous and the collection may start out null. Select it through SelnodorFileSelected and check Selected. Move on with SelectDeviceClick to DeviceSelectionScreen and find the RsItemModel whose Address matches the fake tool. Connect it. Wait until its Index is ItemOrder.Connected and it is Selected. Then press UpdateClick.

What the test must pin down is the end result, not just the screen changes. The fake RsTool's FlashedHost must become non-null and equal the exact host bytes I packed. That proves the local file's host section, not some server image, reaches the tool unchanged. No production code changes with this. If the folder path, the popup lookup or the list's load timing don't match the app, the tests will show it.